The curve offset panel's fields have names that don't say what they hold. The control bound to Thickness is called doubleMerge. The one bound to AxialOffset is offsetDistance, and the one bound to PlanarCutTolerance is projectionHeight. The six step fields are just numericMaskedTextBox1 to 6, numbered out of order. This makes the binding and layout code hard to read and easy to get wrong when wiring or moving a field. I want every control on this panel to be named after the view-model value it edits, consistent with the other editor panels. No visible or behavioural change.

Right now CurveOffsetPanel builds sixteen private controls and binds each to a property on OffsetOperation, except the output-arcs check box, which binds to ProfileToolpathPanel.OutputArcs. It then stacks three group boxes: Center Cut Path, Step Down and Step Over. The bindings and layout are correct. The names are the problem. doubleMerge holds Thickness. projectionHeight holds PlanarCutTolerance, with a tooltip about cutter distance. rdoLinkTransition drives CornerStyle through the Round/Sharp index converter. The step fields are numbered in a way that doesn't match the layout. numericMaskedTextBox4 to 6 are the step-down distance, count and finish, and 1 to 3 are the step-over ones. To see which box sits in which row, I have to follow each binding back to its property.

I have two naming schemes to choose from. One follows the on-screen label text, such as "Offset Distance" or "Link Transition". The other follows the bound view-model property. I'm going with the property names: toleranceBox, thicknessBox, axialOffsetBox, planarCutToleranceBox, cornerStyleList, and stepDownBox, stepDownCountBox and stepDownFinishBox, with the matching step-over trio. Labels are display text and can be reworded. The property is what the field actually reads and writes. It is also where the comments point, for example the one explaining how CornerStyle maps to the Fillet and Extend items. The related panels are moving to the same toleranceBox, thicknessBox, axialOffsetBox, outputArcsCheckBox and thicknessLabel names. Using the same words here means one reading habit works across both offset pages. The check boxes become outputArcsCheckBox, straightStepDownCheckBox and straightStepOverCheckBox, after UseStraightStepDownLinks and UseStraightStepOverLinks. lblThickness becomes thicknessLabel and gbToolPath becomes toolPathGroup.

The local gbGroupBox1 is reused for all three groups, so a numbered name is misleading there too. I'll call it sectionGroup, which pairs with the existing sectionLayout. The comment warning that Content must be assigned before the variable is replaced names this local. I have to update that comment, or it will point at an identifier that no longer exists.

Nothing else about the panel should change. The CreateDecimalInput and CreateIntegerInput flag pairs stay as they are. So do the TwoWay and OneWay modes, the three inverted DriveCenterOfTool bindings on the thickness field, its label and the ToolPath group, the label strings, the row order, and the trailing null row. It is easy to swap two of the step fields during a rename like this. So for every row I'll check that the control placed in the layout is the same one whose binding targets the property that label describes. That way "Step Down Count" still shows the integer box bound to StepDownCount, and "Finish Step Over Distance" still shows the box bound to StepOverFinish.

All of these fields are private to CurveOffsetPanel, so probably nothing outside the class refers to them. I still need to search the project for the old names, in case there is a partial declaration or reflection-based lookup. The field comments about CreateDecimalInput flags and the corner-style mapping already describe behaviour in neutral terms, so they need no change beyond the sectionGroup mention.

For verification, the project must compile with no leftover references. A UI-level check should confirm that each labelled row still edits its intended OffsetOperation property. Entering a value in the Thickness row should change Thickness. Picking Extend should still store Sharp. Ticking Use Straight Step Down Links should set UseStraightStepDownLinks. Setting DriveCenterOfTool should still disable the thickness field, its label and the ToolPath group together. If those hold, the rename has preserved behaviour exactly.